The Sharpe ratio indicator's settings dialog misbehaves when any numeric field holds bad input. If the period or one of the term-length boxes is empty, non-numeric or out of range, clicking OK throws. A bad term value is worse: by the time it throws, the period, source series and colour have already been written to the indicator, leaving it half-updated. Bad input should instead be caught before anything changes. The user should see a short message, and the dialog should stay open so they can correct it.

Right now cmdOK_Click calls ushort.Parse on txtDays twice, once in the change comparison and once in the assignment. Later it calls int.Parse on the long, mid and short term boxes. ushort.Parse throws on empty, non-numeric or above-65535 text. The term parses come after nDays, targetData and pen1.Color are already assigned, so a typo in a term box both raises an exception and leaves the indicator partly changed, possibly with IsParaChanged already set.

My fix is to parse all four numeric fields up front with TryParse, chained so the first failure short-circuits. If any of them fails, I show a MessageBox in Chinese to match the existing comments, something like "please enter valid numbers", and return before touching the indicator. Returning early leaves the dialog open, assuming no DialogResult has been set on the button, which I still need to check in the designer. I prefer this to wrapping the existing body in try/catch because that would still leave the partial writes. Checking each field separately would need a lot of per-field messages for little gain. The parsed locals then replace the repeated Parse calls in both the comparison and the assignments. The IsParaChanged rule stays as it is: only period, target data and colour count, and I'll update the summary comment to say why and to describe the new validation.

Edge cases: "65536" or "-1" for days must be rejected, while the int terms accept negatives, so range checks on terms stay out of scope. A test should enter invalid text in each box in turn and confirm that nDays, colour and the terms are all unchanged and IsParaChanged is not set.